The start menu can crash while checking whether the previous city is done. When a saved Career or Stories file has a missing, empty or unreadable value, the check throws instead of simply treating that city as not completed. Career reputation saved with a fraction (for example 50.5) is rejected outright, and a truncated save file makes the XML reading fail before any fallback applies. Failed reads can also leave save files open. The check should never crash: damaged or incomplete saves should count as not completed, fractional reputation should compare correctly, and files should always be released.

Right now isPreviousCityCompleted picks the save kind from the path text, checking Stories before Career, and compares two values with Int32.Parse. The values come from getFromXML, which is meant to return an empty string on any failure, but Int32.Parse of an empty string throws. So the documented fallback never helps. Career reputation can be fractional, and Int32.Parse rejects "50.5", so a perfectly valid save crashes the check. getFromXML has a second problem: it calls ReadToFollowing before entering the try block. A truncated file such as one that ends right after an opening dutiesDone tag can make the reader throw outside the catch, so the exception escapes to the caller. The catch path also returns without closing the XmlReader, which leaves the file handle open.

I'll move the ReadToFollowing calls inside the try and close the reader in the catch. That way every read failure ends as an empty string and the file is released. In isPreviousCityCompleted I'll use TryParse chained with && so that a value that is missing or unparsable gives false rather than an exception. The second read and the comparison only happen if the first parse succeeds. Duties stay integers. Reputation and reputationBorder become floats parsed with NumberStyles.Float and CultureInfo.InvariantCulture. Without the invariant culture, a player on a locale that uses a comma as the decimal separator would probably misread "50.5". I could instead wrap the whole method in a try/catch, but that would still reject fractional reputation and would hide the real cause. TryParse states the intent directly.

The same leak pattern exists wherever a FileStream is opened and closed by hand. deserializeXML will get a using block so the stream is disposed even when Deserialize throws. The profile save in PlayerProfile, which opens its file with FileMode.Create, gets the same treatment. Other manual stream handling elsewhere still needs a look.

The start-menu content test should pin this down. It should write a Career save with reputation 50.5 against a border of 40, which has to count as completed. It should also write a Stories save under the same file name that is cut off mid-document. The Stories file has to come out as not completed without throwing, and the test should probably also check that the menu still comes up with the add-ons enabled. An edge case worth noting is equality: the comparison stays >=, so a reputation exactly at the border counts as completed.